Some quick-filter page views cannot be recorded with an English PVType name: audit-reject, Dingcheng tool and wireless quick match have no code of their own. The filter tracking in the material module needs English-named values for these three, so every quick filter is counted under its own code.

The PVType enum lists tracked actions, each with a Description key and a numeric code, grouped in regions. The last entry, CreativeRecommandDownload = 110009, closes the 100000–110009 industry-recommendation region. The material filter helper is moving from Chinese-named members such as 快捷筛选鼎橙工具 and 快捷筛选无线速配 to English names like DingchengToolFilter and WirelessQuickMatchFilter. For these quick filters there is no code to reuse, so the helper would not compile without them.

I add AuditRejectFilter, DingchengToolFilter and WirelessQuickMatchFilter as 10126–10128, in the filter block. I place them after the last region rather than inside it, so I need a trailing comma on CreativeRecommandDownload, plus a comment saying why these are out of order. Duplicate values would silently alias members, so I have to confirm that 10126–10128 are really free, probably by searching the enum. The Description keys Filter_* likely need matching resource strings. A test should check that each new member maps to its own value and description.